A tutorial watcher only reports when the watched object is re-enabled after the watcher is attached. If the object is already active, the tutorial never hears about it and the step stalls. The watcher should also report once for the object's starting state, after the caller has set the callback.

Right now `AddWatcher` attaches the component and returns it, and only then does the caller assign `onEnable`. If the target is active, Unity runs `OnEnable` during the add, while the callback is still null, so that first notification is lost. After that it fires only on later re-enables. I can't fire from `AddWatcher` itself, because the callback doesn't exist yet at that point. Making every caller invoke its handler by hand would spread the fix across the codebase. `Start` runs on the component's first frame, after the caller has returned and assigned the callback, so it is the natural place for the first report. I'll have `Start` set a started flag and call `OnEnable`. `OnEnable` will ignore calls that come before that flag is set, so the first report never happens twice.

There are a few edge cases. If the target is inactive when the watcher is added, `OnEnable` and `Start` both run on its first enable, and it should still report once. Handlers now get a first-frame call they didn't get before. For example, the CharScroll handler in `TutorialChecker` needs a look so that it does something sensible in the wake-up lesson. A test should check three things. Watching an active object reports exactly once on the next frame. A disable followed by an enable reports again. An inactive object that is added and then enabled reports once, not twice.